In the memo book's list, the columns for time, staff and memo text do not fill the grid's width. This leaves an empty strip beside them or forces a horizontal scroll. The columns should share the grid's full usable width, so the list reads cleanly. The time column should still show "yyyy-MM-dd HH:mm".

Right now the grid keeps the default column sizing. When the data source is set to the three-column table of 时间, 记事员工 and 记事内容, the columns take whatever widths they get, and nothing makes them fill the client area. The only styling applied after binding is the date format on the 时间 column. The simplest fix is to set AutoSizeColumnsMode to Fill once, where the grid is configured. The grid then spreads the columns across its width itself and keeps doing so when rows are rebound, with no manual width arithmetic.

Because columns are regenerated on every rebind, setting the format per column after binding is fragile. I'm moving the "yyyy-MM-dd HH:mm" format to the grid's DefaultCellStyle, set once. It only affects cells whose values are formattable, such as DateTime, so the staff and text columns are unchanged. The test should pin down that the column widths sum to the client width minus the row header and the vertical scrollbar width, after the calendar loads.